When a backup's compression fails, the mail is already held back, but the FTP upload of the backup still goes ahead. A failed zip should also make the upload fail and report an error in the FTP status. The copy already on the server must stay untouched, so a bad or missing archive never overwrites a good backup.

Today the backup work stops after a failed dump. When the zip is busy or fails, it also refuses the mail: GLOBAL.BACKUP.EMAIL.SEND falls back to false and the status starts with "Erreur de compression : ". The upload step probably gets no such guard. It still tries to push veldetec.zip into the server's Backup/CAVE1.C1.P1 folder, which risks replacing a good archive with a broken or partial one. I want the upload to depend on the same zip outcome. When the zip has not succeeded, the upload should leave the remote file alone and let its own error surface in GLOBAL.FTP.STATUS. It should not quietly skip, because the operator needs to see why nothing was sent.

The upload and zip code, which lives in other files, needs a look to find where that outcome is checked. To test it, I extend J14. I seed the FTP folder with a veldetec.zip that contains "good". I point DBBACKUP.BAT.ARGUMENTS at "now", the database and the folder so the zip fails again, then trigger GLOBAL.BACKUP.DOWORK. The test should require that the FTP status starts with "Could not find a part of the path" and that the server file still reads "good". The existing ROOTPATH reset stays at the end.